When a project is inspected, the list of other local installations that match a profile folder always comes out empty, so installations that fit the folder but use a different tools version are never offered. They should be listed, without repeating installations already matched by type.

In the else branch, `matchingInstallations` keeps a local installation only if it matches a profile's distribution folder and that profile's tools version (the version is looked up through `First` on `installationTypeInfo`). It then drops any installation whose ID already appears in `matchingTypeInstallations`. The existing comment says this leaves nothing, which probably means `matchingTypeInstallations` is built from the same folder-and-version test. So whatever passes the first filter is always removed by the second. The secondary list can never show the cases it exists for: same folder, different tools version.

My fix is to drop the tools-version check so the first filter matches on the distribution folder only. I keep the ID exclusion so exact type matches are not listed twice. This also removes the `First` lookup per profile. I will rewrite the comment to describe the new behaviour.

A test should cover a local installation that matches a profile folder with a different tools version: it should now appear. An installation already in `matchingTypeInstallations` should still be left out, and one that matches no profile folder should also be left out.